Interstitial ads on Android are unreliable. The request options dictionary is passed straight into the Java request constructor, so the Java side does not receive the options as a proper map. A load success or load error also throws when the owning ad has no interaction listener set. Destroying an ad releases the Java ad but leaves the managed wrapper's native reference alive until garbage collection. I want the options to reach the Java request as a real Java map. I want load callbacks to be safe when no listener is set, and destroy to release the Java reference right away.

At present the load path builds a WindInterstitialAdRequest from the placement id, the user id and `request.options`, which is a C# dictionary. The Unity Java bridge cannot turn a dictionary into a java.util.Map, so the options probably never reach the SDK in a usable form. It may also fail to resolve the constructor at all. The rewarded video wrapper has the same flaw, and I am fixing both the same way. When `request.options` is non-null, I build a java.util.HashMap with an AndroidJavaObject and call `put` once per entry. Otherwise I pass null. I considered serialising the options to JSON, as the rewarded path already does for logging, but the Java constructor takes a map and not a string, so a HashMap fits it directly. `put` returns the previous value, so I call it as `Call<AndroidJavaObject>`. The returned wrapper is unused.

In the listener proxy, the load error and load success handlers use `intersitialAd?.adInteractionListener.OnError(...)` and `intersitialAd?.adInteractionListener.OnIntersititialAdLoad(...)`. That guards only against the ad being null. When the ad exists but no listener was ever assigned, the call throws a NullReferenceException on a Java callback thread. Adding `?.` after `adInteractionListener` makes those callbacks a no-op instead. The other callbacks in the class probably need the same check.

In destroy, the code detaches the listener and calls the Java `destroy`, then drops the field. It never calls `Dispose` on the AndroidJavaObject, so the JNI global reference lingers until the finalizer runs. I dispose it before nulling the field, and do the same in the rewarded wrapper.

Tests should check that a load with options hands the SDK a map holding every key and value, and that a null options value still loads. They should also check that load callbacks with no listener do not throw, and that destroy followed by a new load works.